The add-in shell does not yet provide the visibility page's view model. The Project page needs it for its Visibility section, and Export needs it for the guided recommendations page. These pages should share one instance. It should only be built when something first uses it. Its host work should go through a dedicated event pump rather than the add-in's general one. Its external events must be set up when the window opens, because that runs from the ribbon command, where the host allows external events to be created. Without this, neither page can read or change category visibility.

Right now AddinShell builds Appearance, Account, LicenseCard and MainWindowViewModel in its constructor, then a Pages dictionary of factories. Per the comment, Export and Project only get their factories once their pages are built. Nothing in the shell holds a VisibilityViewModel. Open runs UIThread.Initialize, then creates the theme watcher and the ContentDialogService lazily with ??=, then sets up navigation.

I'll add a Lazy<VisibilityViewModel> field and expose it through a Visibility property, so Project and Export reach the same object. The constructor creates its own RevitEventPump named "Visibility" and hands it to both VisibilityRevitService and the view model. That keeps visibility host work separate from any other pump. The view model needs an IContentDialogService, but _dialogService is null until Open runs. So the Lazy factory captures the field and reads it, with ! to silence the nullable warning, when the value is first requested. Constructing eagerly would pass null.

The ordering in Open is therefore the edge case. The first access to Visibility has to come after _dialogService ??= new ContentDialogService(), so I call Visibility.InitializeExternalEvents() right after that line. That call both forces creation and creates the external events while we are still inside the ribbon command's API context. Creating them later, from a page, would be outside that context. If Open runs more than once, InitializeExternalEvents runs again on the same instance; it probably needs to tolerate that, and I should check. The Project and Export page factories still need wiring to Shell.Visibility, and that happens elsewhere.

A test should build the view model with a pump, call InitializeExternalEvents, load a document's context, apply a preset, and check that the view's category hiding changed after the host idles.